The order-table code in the main form is hard to read and maintain. The helper classes that carry order data to the order grid have unclear names such as channelingTab_Class through channelingTab4_Class. The locals in actualizeOrder and endSynchronize are cryptic (th, om, ap, ap2, ep, ep2, op). The form also has two near-identical show/hide order-form methods, one set suffixed _1, and several helper classes that nothing seems to use. I want names that say what each piece holds or does, and the duplicate and unused code gone. The order window must behave exactly as it does now.

actualizeOrder returns early unless the licence level check passes, then packs the incoming ticket, lot, prices, stop loss, take profit and profit values into a channelingTab_Class. It then wraps that in a channelingTab2_Class together with the order type and the dgvOrders grid found on frmOrder. It walks the grid rows. If a row's columnTicket matches, it clears isClose on the matching entry in lOrders and updates only the cells whose values differ. The stop loss, take profit and open price cells are left alone while columnEdit reads "Confirm". If no row matches, it queues addOrderRow on the grid through BeginInvoke. endSynchronize does the reverse. For every lOrders entry still marked isClose, it disables the form, finds the row with that ticket, and queues removeRow through a channelingTab4_Class that points back at a channelingTab3_Class holding the grid.

The logic is fine. The problem is that nothing in it explains itself. "channelingTab" says nothing about what the classes carry, and two-letter locals force the reader to trace every use. By their fields and methods, the classes are an order-value bag, a pending new row, a grid holder and a row to be removed. So I name them OrderValues, NewOrderRow, OrderGrid and ClosedOrderRow. The locals become orderValues, newRow, grid, closedRow, and rowTicket for the ticket read from a row. op becomes marketPrice, because it holds price(type), the current price, not the order's open price. That distinction matters, since columnOpenPrice is compared against openPrice a few lines later.

I could go further and fold these small classes into lambdas, or move the grid code into the order form itself. That would change the threading shape: each BeginInvoke currently binds to a method on an object whose fields are fixed at that moment. Rewriting it invites closure-capture mistakes inside the foreach. A pure rename keeps every delegate target and every field identical, so the risk stays close to zero. Structural changes can come later, once the names make the code readable.

The classes are nested in the main form class, which is spread across files. The declarations and their field types have to be renamed where they live, including NewOrderRow.orderData and ClosedOrderRow.gridHolder. The showOrderForm/hideOrderForm pair is another issue. The unsuffixed versions are dead, and the menu handler invokes the _1 versions. So I delete the dead pair, rename the _1 pair to the plain names, and point the handler's two BeginInvoke calls at them. The _1 showOrderForm has lines the old one lacks, so the live behaviour is the one I keep. showBoxx_Class, dOpening_Class, names_Class and nameMatch_Class appear unused, and I will confirm no reference remains before deleting them. With names_Class gone, the System.Collections.Generic using is probably unneeded there, but I will check that the file has no other generic collection use.

The edge cases are about keeping behaviour, not about new behaviour. The early return when frmOrder is null or has no handle must stay before the grid lookup. The return after updating a matched row must still prevent a duplicate addOrderRow. The break after queuing a removal must still end the row search for that order. The IndexOutOfRangeException handler in actualizeOrder and the general handler in endSynchronize keep their message texts. The Thread.Sleep(50), re-enable and dgv.Refresh in endSynchronize run only when the form was disabled, as now.

A build is the first check, since any missed rename or stray reference to a deleted class fails to compile. After that, a test should pin down the three grid paths. An unknown ticket adds a row. A known ticket updates only changed cells, and leaves the stop loss, take profit and open price cells untouched while the row's edit cell reads "Confirm". An order still flagged isClose after synchronization has its row removed. The order-table menu item should still toggle the window and its checked state.